When the antiplatelet (DAPT) dosing frequency combo box has no selection at all (SelectedIndex -1), the discharge-medication check lets the save go through without a frequency. It should treat "nothing selected" the same as the placeholder at index 0 and prompt the user to choose a frequency.

Right now the check converts comboBox_Out_Drug_DAPT_Rete_Count.SelectedIndex with PublicClass.ToInt32(..., 0) and only rejects a value of exactly 0. The comment already admits the gap: index 0 is the "not chosen" placeholder, but a combo box with no selection reports -1, and -1 is not equal to 0. So an empty combo slips past, and the record is probably saved with an invalid frequency index. This can happen if the box is cleared in code or never set.

The smallest fix is to compare with <= 0 instead of == 0. Then both -1 and 0 show the same "请选择【抗血小板药物】的服用频次！" message and move focus back to the combo box. Index 1 and up are still accepted. I'll update the comment so it says that both 0 and -1 mean "not chosen". A test should check that -1 and 0 are rejected with focus returned, and that 1 is accepted. Other combo-box checks in the file that use == 0 probably have the same gap and are worth a look.